The test helper that casts a phone's current page to MainPage is called Main, which reads like a program entry point and can draw a compiler warning about an entry-point signature. It should get a name that says what it returns. The shared test HTTP server should also stop crashing or leaking errors when a test ends before its pending responses finish.

Each test class calls a protected static helper on the shared base, Main(phone), which returns (MainPage)phone.Page. A static method named Main with a Phone parameter is probably flagged by the compiler as having the wrong signature for an entry point. Even without that, a reader sees "Main" and thinks of program startup, not "the main page of this phone." I am renaming it to MainPageOf, which reads naturally at call sites such as MainPageOf(phone).txtStatus.Text. I prefer this to a property or an extension method on Phone because it keeps the base-class pattern the tests already use. It is a pure rename: every caller in this file has to follow, in the GPS results test, the file-size test, the favorite test and the history-clearing test. So do the callers in the other test files, and nothing about what the tests assert changes.

While I am in the base class, the test server needs hardening. Its loop only catches HttpListenerException from GetContext, and the delayed-response thread has no guard. If a test disposes its server while a reply is still sleeping, both can throw, and an unhandled exception on a background thread can take down the test run. I will catch any exception in both places, on the basis that the test ended first. The existing timeout and infinite-delay tests should keep passing without stray failures.